Two start-up and window behaviours are missing. After an update, users get no "What's New" summary, so new features go unnoticed. It should appear once per release, unless a setting forces it on every start. Also, users who enable minimizing to the system tray still see the window stay on the taskbar when they minimize it. It should hide to the tray instead.

Today the start-up path can show a deferred update notification, and that is all it does. I want the other branch of that check to show the highlights window. It reads the version from UpdateHighlightsProvider.GetCurrentHighlights() and returns early when the settings already hold that version, unless the force setting is on. Otherwise it records the version, saves the settings and then opens the window non-modally, owned by MainWindow. I save before showing so the window can't keep reopening if something fails afterward. A test should confirm it appears once per version and on every start when forced, and that it never appears together with the deferred update notification.

On minimize, the state handler only sets _isMinimized. I'll hide the window and make _notifyIcon visible, but only when the icon exists and the tray setting is on. I'm reading that setting fresh via UserSettings.LoadSettings() so a change takes effect without a restart. Hiding removes the window's MainWindowHandle, so the second-instance code in App now finds our window by its title, which starts with QuickRemove, and posts WM_USER + 1. The restore handler in WndProc still needs a look to be sure it shows and activates the window and hides the icon again. A test should check that minimizing with the setting off still leaves the window on the taskbar.